The scene setup registers only an eagle as the bird mob that the bird generator spawns. The parrot is missing, so scenes built this way never spawn parrots. Tests that expect a killed parrot to be replaced cannot run against this setup. The built scene should offer both an eagle and a parrot, each a working flying bird that drops its own feather.

Right now the scene builder makes a single "Eagle" mob with EagleAI that drops "Eagle Feather". It adds CharacterMotorFlying to it and gives EagleAI a body child with a SkinnedMeshRenderer as its objWithMat. The EagleGenerator's mob array then holds only that eagle. The game has a parrot that uses the same EagleAI and model, but the builder never makes one. The parrot replacement test, which wants a parrot found and its replacement counted, has nothing to work on. I'll build an array of two birds: the eagle, and a "Parrot" that also uses the "eagle" model and EagleAI but drops "Parrot Feather". I'll give each the flying motor and its own body renderer in one loop, so the two can't drift apart. I won't copy the eagle's setup by hand for the parrot. The generator gets the whole array.

The bird test then moves into the host test class and uses Start, with Birds() counting live EagleAI objects by name and position. It should check that shooting a bird twice leaves the count at 8 after 60 steps on a size-20 island. On a size-7 island, an eagle shot near the ground should still leave 3. It should also check for no errors. Whether the generator picks parrot or eagle by index probably still needs a look.